Replacing active gear in the store goes wrong in two ways. If the player confirms "REPLACE GEAR?" but then cannot afford the new item, the current gear (for example SlideKick) has already been switched off and stays off. After a successful replacement, going back to the menu shows the old gear on the character instead of the new one and its timer. Existing gear should survive a failed purchase, and the menu should show the newly bought gear.

Right now, when the player confirms the replace dialog, the confirmation handler calls DisableAllOtherGear on inProgressPurchaseInventoryItem before calling BuyItem. That is only there so BuyItem's check on the selected Gear item finds nothing active and buys without asking again. The side effect is that when the purchase fails, such as the NOT ENOUGH BONDS case, the old gear is already disabled. Also, SetupDefaultGear runs at the top of the success branch, before the gear handling changes which item is active. So the default stored for the menu character is still the old gear. Finally, inProgressPurchaseInventoryItem is cleared only when the purchase proceeds, so a cancelled dialog leaves it set.

I'll stop disabling gear before the purchase. Instead, BuyItem skips the replace prompt when invItem is inProgressPurchaseInventoryItem, the item the player just confirmed. Turning off the other gear then has to happen only after a successful purchase. I still need to check that the gear branch of the success path does this alongside activeGearTimeRemaining.SetActiveGear. SetupDefaultGear moves to after that gear handling. Because the new check compares against inProgressPurchaseInventoryItem, that field must be cleared every time the handler runs, whether or not the purchase goes ahead. Otherwise a stale value could skip a later prompt. The test should buy GroundPound without enough bonds and assert SlideKick is still activated. It should then replace SlideKick with Magnetic and, after tapping Back, assert the menu character shows Magnetic with its timer.